The codebase has redundant casts around prefab instantiation, such as (GameObject)Instantiate(...) and "as GameObject". The generic Instantiate overload already returns the right type, so these casts are just noise and trigger analyzer warnings. Remove them so instantiation reads cleanly and consistently across scripts.

In OverRayManager, the two spots that spawn a point or star balloon cast the result of Instantiate(GI_PointPrefab) and Instantiate(GI_StarPrefab) to GameObject. If those fields are typed as GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast changes nothing. It only adds clutter and style warnings. I'm dropping the cast and keeping the plain assignment. The SetParent(..., false) call and the GetComponent lookups for PointController and StarController stay exactly as they are. The cast never made the code more defensive, because a GameObject-typed field can't produce anything else.

This only compiles cleanly if GI_PointPrefab and GI_StarPrefab really are declared as GameObject. I need to check their declarations. If either one is typed as Object, removing the cast would break the assignment. The same cleanup applies to the other scripts that use this pattern, so they get consistent treatment. Behaviour doesn't change, so a compile plus a quick play check that balloons still spawn and parent correctly is enough.